Copying a settings object means every UI item's DeepCopy result has to be cast back to its own type, because DeepCopy does not return that type. The vertex-weight settings, texture size settings, stop-condition settings and T-junction/welding settings all repeat these casts. With an `as` cast, a wrong type quietly becomes null and only fails later, when Parent is set. I want each UI item's DeepCopy to return its own concrete type, so the copy code needs no casts and a type mismatch is a compile error rather than a runtime surprise.

Right now the copy routine for the vertex-weight settings clears the new instance's Items. For each UI component (UseVertexWeightsInReducerUI, UseVertexWeightsInTexcoordGeneratorUI, WeightsFromColorLevelUI, WeightsFromColorNameUI, WeightsFromColorComponentUI, WeightsFromColorMultiplierUI, WeightsFromColorModeUI) it calls DeepCopy, narrows the result with `as` to the matching nested type such as PelretorVertexWeightSettings.PelretorWeightsFromColorModeEx, sets Parent to the new item and adds it to Items. Other settings classes do the same thing, some with `as` and some with explicit parenthesised casts. The casts exist only because DeepCopy returns a less specific type than the object it copies.

That is also where the risk sits. If one of these DeepCopy overrides ever returned the wrong type, the `as` form would yield null. The very next line, which sets Parent, would then throw a NullReferenceException that says nothing about the real cause. The explicit-cast form would at least throw InvalidCastException, but only at runtime. I would rather fix the cause than standardise the casts on one form. Each UI item's DeepCopy should return its own concrete type, probably through a covariant return override or a strongly typed copy on each item class. Then the assignments type-check directly and the casts can go. That work lives in the item classes, which still need a look to confirm each one returns a new instance of exactly its own type.

Every call site has to change along with this, not just this file. That covers the texture width, height, multisampling and gutter items; the on-screen size, max deviation and stop-condition items; and the T-junction, welding and progressive-passes items. Probably there are more settings classes with the same pattern, so I will search the project for DeepCopy results being cast. The rest of each routine stays as it is: Items is still cleared first, Parent is still reassigned to the copy, and the components are added in the same order. In this file the comment notes that the reducer flag comes first and the color mode last, and that order must not move.

A test should deep-copy a populated vertex-weight settings object and check several things. Each UI property on the copy should be a new object of the expected concrete type, not the original reference. Each copied component's Parent should be the copy. The copy's Items should hold those same instances, in the same order and with the same count as the original. A similar check on one of the other settings classes would confirm the pattern holds there too.